Gameplay scripts reach the audio and game managers through the verbose `UnitySingleton<AudioManager>.Instance` form. It is noisy and repeated across many files. Callers should access these managers directly through their own `Instance` (for example `AudioManager.Instance`) so the code reads cleanly and stays consistent across the project.

In the boss follow script, `AnimationChange` and `InstantiateProjectile` play `_bossFlee` and `_bossShooting` through `UnitySingleton<AudioManager>.Instance.PlaySFX`. Other scripts use the same generic-qualified form, including the trap, death trigger, checkpoint, swim mode, end panel and key scripts, and some also use it for `GameManager`. A class that derives from the generic singleton, as `MainMenuSFX` does from `UnitySingleton<MainMenuSFX>`, probably exposes `Instance` as an inherited static. If so, `AudioManager.Instance` resolves to the same object. I still need to confirm that `AudioManager` and `GameManager` derive from it or define their own `Instance`.

I am keeping the fix to a mechanical rename at each call site and not adding wrapper helpers. Arguments stay identical: the random `_pitch` range of 0.9 to 1.25 and the final `true` flag are unchanged. Behaviour should not move, so a check only needs to confirm that the project compiles and that the boss sounds still play.